The level-flow tests do not cover a pre-level booster chosen in the level enter popup. When the player picks one, such as the Rainbow, it should appear on the board at the start of the level and be consumed from the inventory once. Play must then stay unlocked.

The level-flow suite runs the player from the cafe into a level and back. Nothing in it checks that a booster picked in LevelEnterPopup actually reaches the board. Because that path runs through the popup, the StateManager and the board setup, it could break without any test failing. I want one end-to-end test in LevelFlowTests that starts the cafe, unlocks the Rainbow booster through UnlockManager and gives one through Inventory.Process. It then clicks the Hud play button, ticks RainbowBooster/Enabled and presses the popup's PlayButton. I am adding a test, not changing any game logic.

The test should check three things. Exactly one square on BoardManager holds a Rainbow drop, so the booster is not placed twice. The booster's inventory count is back to 0. IsUserActionsLocked is false after the start animation. The wait of six seconds is a guess at how long the intro takes, and I should confirm it is long enough.